Saved execution schedules lose their dates under Mono. LastExecution and a date-valued PlanifLe are serialized as xsd:dateTime, and Mono's SOAP reader cannot read that back, so reloading fails. Dates must round-trip on Mono and still load data saved earlier.

Today GetObjectData in ExecutionProperties hands LastExecution and PlanifLe straight to info.AddValue. Under the SOAP formatter a Date goes out as an xsd:dateTime, and Mono's SOAP reader cannot turn that back into a Date. The whole Try block also swallows exceptions, so a failure here would pass silently. I'd rather not switch formatters or write a surrogate for one class. The smallest fix is to store these dates as round-trip ISO text with ToString("o"), which keeps the ticks and the Kind.

PlanifLe is not always a Date, so I convert it only when TypeOf PlanifLe Is Date and pass any other value through unchanged. The reading side probably depends on a GetDateTime helper that accepts both a real Date and the ISO string. That is what keeps files saved earlier loading, and I still need to confirm the deserializing constructor uses it for both fields. A test should round-trip a Local and a UTC LastExecution, a non-Date PlanifLe, and an old file that holds dateTime values.